String attributes in the Esri-JSON to GeoJSON conversion come out wrong. Commas are turned into dots, and backslashes or line breaks are copied through raw, so a value such as an address or a Windows path yields altered or unparsable GeoJSON. Text values should keep their characters and be escaped properly.

When ToGeoJSON formats a string attribute, it wraps value.ToString() in quotes and only swaps double quotes for apostrophes. A backslash or a newline inside the value is therefore written raw into the output, which breaks the JSON. On top of that, every formatted value passes through Replace(",", ".") before it is added to the properties. So "Lenina 1, ..." silently becomes "Lenina 1. ...". That replace looks like a leftover meant for decimal separators, but numbers already come out with dots, so I am dropping it rather than limiting it to some cases. For strings, I escape the backslash first, so the escapes I add after it are not doubled, then \r, \n and \t. I keep the quote-to-apostrophe swap, because the existing test expects it.

I am extending the point-feature test with a "note" attribute that holds a comma, a backslash path and a newline. The test must show that the comma survives and that the output carries \\ and \n escapes. The other attributes, including the dropped null and "True" for the boolean, must stay exactly as they are.